This unit no longer builds. Its shock reaction starts a flinch routine that is never defined, and its dazed reaction probably has the same problem. The stance checks still use the old name for standing on the ground, but the grounded stance is now called Ground across the kaiju code. Please make it compile again. A shocked unit should flinch from the blast point, and be knocked back from it when asked. A dazed unit should sweep its head side to side. Ground-stance behaviour in dodging, steering and the Flying check must stay as it was.

The shock entry point interrupts a busy move and then starts Run(ShockedMove(at, seconds, back)). No such routine exists in this class, and a confused counterpart is probably missing in the same way. Separately, DodgeFrom, the Flying property and the ground branch of the steering code all compare stance to Stance.Land. Other kaiju now compare against Stance.Ground, where they used to say Roost. So the grounded value probably has that single name now, and these three checks have to follow it or they will not build.

I'll write both routines in the same shape as the other moves, such as the beam and torrent code. Each builds a small state object that holds the owner and its inputs, hands that object's per-frame method to Over, and drains the enumerator with a MoveNext loop. For the daze, ScanGaze starts from the current yaw. For the shock, RecoilScope carries the blast point and the back flag. Run is gaining a nested stepper, so I could instead just yield the Over enumerator. The explicit loop matches the existing moves, though, and does not depend on that stepper. The two helper types need to exist with Gaze and Flinch methods that take the (q, h) pair Over passes. I still need to check that they live where this class can reach them.

The stance edits are plain renames. Dodging is still refused on the ground, Flying is still any stance other than ground, and the ground steering branch still turns at 75. A test should check a few things: a shock lasts exactly its seconds and then ends the move, it interrupts a busy move, DodgeFrom returns false while grounded, and Flying is false in the Ground stance.